The fee-payment code that clears unused payment fields uses a hand-built date of year 1, month 1, day 1 as its "no date" value, in two places. This should use the framework's named minimum date instead, so the sentinel reads clearly and matches elsewhere.

In both fee-payment paths, the one switching on the ApplicationPaymentMethod enum and the one switching on the string Method such as "CASH", the code builds a local dtNull as new DateTime(1, 1, 1). It then uses that value, probably, to blank out date fields that do not belong to the chosen payment method. That constructor yields the same value as DateTime.MinValue: midnight on 1/1/0001, with Kind Unspecified. So swapping in DateTime.MinValue keeps behaviour the same while stating the intent plainly and dropping a magic literal.

I am keeping the local dtNull rather than inlining DateTime.MinValue at every assignment. That keeps the switch bodies unchanged and the edit small. Nothing else in the shown lines needs to change. A test should confirm that, for each payment method, the cleared date fields still equal DateTime.MinValue, exactly as they did before.